In the Modbus plugin server, adding items through an UndefinedNode has two problems. First, the placeholder map can be read by the reporting path while AddItems is writing to it on another thread. That can corrupt the map or throw. Second, a newly added item resolved from an UndefinedNode is never marked enabled: the placeholder gets the flag instead of the stored item. The result is that such items are probably never polled. Both paths should behave reliably.

Right now the reporting loop checks Undefinedlookup.ContainsKey(item.ItemID) and then indexes into the map twice: once to copy item.Properties into the placeholder with SetValue, and once to add the placeholder to itemList. Meanwhile AddItems writes Undefinedlookup[item.ItemID] = pollItem after resolving the real child through Server.GetChildByID. These two paths probably run on different threads, the poller and the client's AddItems call. With a plain Dictionary, that overlap is unsafe, and the check-then-read is not atomic either. I'll lock on Undefinedlookup around the whole check, copy and add, and around the write. Locking each access separately would still let a write land between the check and the read. The Bridge code has the same pattern and gets the same lock, so the two stay consistent. Any other place that touches Undefinedlookup, such as removal, still needs a look so it takes the same lock.

The second problem is that only a newly added item gets enabled, and the flag goes on pollItem. For an UndefinedNode, pollItem is the placeholder, while the object stored in Items is the resolved item. I'll set Enabled on item so the stored object carries it. Tests should cover three things: an item added through an UndefinedNode ends up with its resolved item enabled and is reported as the placeholder with copied properties; re-adding an existing ID does not set the flag again; and concurrent AddItems and reporting complete without exceptions.